Several request classes declare constants for their request and response key names, yet addParameters and execute still write some of those keys as literal strings. A key rename then has to be made in two places, or request and response handling drift apart. Every key should come from its declared name, so each rename needs only one edit.

In this request class, addParameters puts "merchantTxId" and "reference" into the request as literal strings. In execute, "reference" and "merchantTxId" are read as literals too, even though REFERENCE_PARENT_RES, BACKEND_TX_ID_RES, AMOUNT_RES and CURRENCY_RES already go through constants. The sibling request classes have the same mix, and their doc comments even warn that a key change has to be made in both places. I use the *_REQ constants in addParameters and the *_RES constants in execute. This keeps the request/response split the classes already have, so I don't merge them into one shared name, even though the values are equal today. In this file the constants MERCHANT_TX_ID_REQ, REFERENCE_REQ, REFERENCE_RES and MERCHANT_TX_ID_RES need to resolve. I expect they are declared in the class or a base class, but I still need to check that.

The key text stays identical, so the wire format should not change. In the siblings, the comments that describe the duplication have to be reduced to a plain description. The remaining files still need a look for any other leftover literal keys. A test should confirm that addParameters produces exactly the same keys and values as before, and that execute still parses reference and merchantTxId from a sample response.